This file, like many others in the solution, imports namespaces it never uses: CYDETOR.TelroNex.Controls.TreeListView, CYDETOR.TelroNex.ToolBar, CYDETOR.Setting and CYDETOR.Enquiry. They clutter the header, hide which modules the code really depends on, and make name clashes more likely. They should go, with no change in behaviour.

Today the file imports four namespaces that I believe nothing in it references. The ones it needs stay: Application, TelroNex, Controls, Authentication, XtraUtils.LookupEditBuilder, SearchFilter, CommonAccounting, ARAP, Tax, Data and Localization. The other four look like leftovers from earlier code. Each stray import widens the set of names the compiler resolves against. That matters more now, because the same sweep touches many GeneralMaint files and a help class is being introduced that shares a simple name with a WinForms type. I am trimming only imports I can confirm are unused. I am not running a blanket "remove unused usings" over the whole solution, because that would churn far more files than needed.

The subtle case is extension methods. An import can be needed even when no type name from that namespace appears in the file. So I rely on the compiler, not on reading the file. The check is simply that the project builds without new errors or ambiguity warnings. Nothing changes at runtime, so I do not need a behavioural test.